Constructing a Configuration with a file path does nothing useful today. GetConfig always reads the running application's own configuration file, and the stored path is ignored. Callers that pass a path should get sections from that file. When no path is given, the current behaviour should stay as it is.

Right now GetConfig just returns ConfigurationManager.GetSection(section) and never looks at m_Path, which is only stored. The doc comment even says so. That explains the bug: a caller who builds Configuration with a file path still gets sections from the exe's own config. I'll keep the existing call when m_Path is null. Otherwise I'll build an ExeConfigurationFileMap with ExeConfigFilename set to the path and call GetSection on the result of OpenMappedExeConfiguration with ConfigurationUserLevel.None.

One catch is that a mapped Configuration returns System.Configuration's section objects. For appSettings that's an AppSettingsSection, not the NameValueCollection that ConfigurationManager.GetSection gives for the default file. I'll note that in a comment and update the field's doc comment. Callers that cast the result for a path-based instance probably need a look. A test should write a temp file with an appSettings entry, construct Configuration with that path, cast the result to AppSettingsSection and check the value.